Deleting or updating an NFSeCampinas_RPSRetorno record crashes with a null reference exception when no row matches the given GUID. The delete and update operations should tolerate a missing record instead of blowing up while building the audit log.

Both the delete and update paths first load the existing row with SelectByGUID so they can build an audit log string. Delete then reads oldDados.NFSeCampinas_RPSRetornoID and passes it to getLogDelete. Update passes oldDados into getLogUpdate. If the GUID matches nothing, SelectByGUID probably returns null. The delete path then dereferences null immediately. The update path hands null to getLogUpdate, which very likely dereferences it. Either way a stale or already-deleted GUID turns into an exception before the SQL even runs.

I'm keeping the fix local and not making SelectByGUID throw or return an empty object. In delete, a null-conditional access passes null to getLogDelete. I still need to check that getLogDelete copes with a null id. In update, when oldDados is null I skip getLogUpdate and use an empty log string, because there is nothing to compare against. The DELETE and UPDATE statements still run as before and simply affect no rows. Tests should cover delete and update with an unknown GUID and confirm that neither throws.